The insert buttons under the pages table have their names swapped. The button labelled "Перед" (before) is named InsertAfter, and its partner is named the other way round. Tests that press buttons by name read backwards. The names should match what each button does.

Right now the control named InsertAfter shows the text "Перед", sits at (3, 3) in panel2 and is wired to button3_Click. That handler inserts the new row before the selection. The other button carries the InsertBefore name but inserts after. The tests follow the names, so "InsertAfter" is used where a row is expected above the selection. The behaviour and the labels are already right; only the identifiers are wrong. So I will swap the names in the designer. The handlers and texts stay as they are, with button3_Click still on the "Перед" button. I should check the code-behind for anything that refers to these fields by name. The order of declarations and of Controls.Add changes to match. This probably changes z-order too, but the buttons sit at distinct locations, so it likely makes no visible difference.

The tests then press the name that matches the expected result. With no selection, InsertBefore puts the new row at index 0 and moves the row with 12 to index 1. After selecting row 2, InsertBefore puts a new row at 2 and the row with 15 at 3. Selecting row 0 and pressing InsertAfter puts the new row at index 1, and the page counts become 12, 1 and 15.